In TomlAyir, the two line buffers are named just `a` and `b`. That makes the split hard to follow: you cannot tell at a glance which list becomes `kalan` and which becomes `cikan`. I want descriptive names so the method reads clearly and later edits don't swap the two outputs. Behaviour must stay exactly the same.

TomlAyir splits the text on '\n' and walks it line by line. When it meets a header line, it works out the table name and sets `icinde` to whether that name equals `baslik`. Every line then goes into `b` if `icinde` is set, otherwise into `a`. `a` is joined back into `kalan`, and `b`, with its blank lines dropped, into `cikan`. The only link between the single letters and their outputs is the final two assignments, so anyone reading the ternary has to jump ahead to see what it means.

I'll rename the lists to `kalanSatirlar` and `cikanSatirlar` so each one mirrors the out parameter it feeds. This is a pure rename. The header parsing, the ternary choice, and the filter that drops whitespace-only lines from `cikan` all stay as they are. Existing tests on the split output should pass unchanged, and I don't need new ones. I'm naming things the same way elsewhere, for example `refleks` becomes `metadataReferanslari`.